The MAPI interop code is full of redundant casts and bare magic numbers. Examples are SCODE casts on calls that already return SCODE, and hardcoded values such as 1, 0x40000 and 0x8004010F. These make the copy and property code harder to read and review. Clean it up without changing behavior.

In CopyEmbeddedMessage, each call to OpenProperty and SaveChanges is wrapped in an explicit (SCODE) cast. The surrounding code compares the results directly with SCODE.Success, and in related code callers such as GetProps assign straight to an SCODE. So these calls probably already return SCODE, and the casts are noise. I'll drop them here. I'll apply the same treatment in the related files: casts on GetRecipientTable, QueryColumns and QueryRows, repeated MMAPINAMEID and Stream casts, and the pointless temporary in ThrowException.

Where a raw number has a meaning, I'll replace it with the named value rather than leave a comment. That covers STORE_UNICODE_OK, MAPI_E_NOT_FOUND, TBL_ALL_COLUMNS, MNID_ID/MNID_STRING and MAPI_UNICODE. Naming these keeps the numeric values while documenting intent.

The risk is that a constant's value differs from the literal it replaces, which would silently change behavior. I still need to check that each enum member matches the old number. Existing tests should pass unchanged. A test that copies a message with an embedded message, through both the success path and an error path, would pin down that CopyEmbeddedMessage still returns the same codes.